From a list of players, tapping another player's avatar does nothing today. It should open that player's mini profile. From there the player should be able to send a friend request, block the player after a confirmation, unblock them and start a message, with the panel updating after each step. Separately, the send-message button on your own profile should start a conversation from the main menu, when no game is active. At present it fails without any visible error. These are basic social flows, and an end-to-end account test should cover them so they do not break again.

Right now `ProfileImage.SetImageByUser` only stores the avatar path and loads the picture. Nothing is listening on `profileImageButton`, so a tap on someone else's picture goes nowhere. On the own-profile side, `UserProfilePanel.SendMessageButtonClick` reads `gamesManager.ActiveGame.Id` and `ActiveGame.room.Id` directly. From the main menu there is probably no active game, so that dereference throws. Because the method is async void, the exception is lost and no conversation is created. The fix in the panel is to make both reads null-conditional, so the request goes out without a game or room. The avatar needs to remember its user and, when tapped, open `PanelType.MiniProfile` on top of the current panel and fill it with that user.

I want to pin this down through the real UI rather than by calling `MiniUserProfilePanel.SetData` from the test. Calling it directly would skip the piece that is actually missing, which is the tap path. The test therefore builds a `ProfileImage`, sets it to a second server-side user, and presses the button. It then waits until the mini canvas is active and shows that user's username.

That wait matters because the panel starts on the frame after it is first shown: it finds its FriendController and adds its listeners then. Its data can only be set safely on the frame after that, so the tap handler yields twice before calling `ShowPanel` and `SetData`. The handler also has to ignore a null user, an id of 0, and the logged-in player's own id. Your own avatar should not open a mini profile about yourself.

The test scene needs two things it lacks today. The mini profile depends on a FriendController, so that type goes into the list of root managers. Both profile panels list their send-message button in `sendMessageButtons`, but the scene builder leaves that array empty. Any panel whose array is empty gets a single child button named `sendMessageButton`, so `sendMessageButtons[0]` exists for both panels.

The new test should assert the server state, not just the toggles, so I'll add three small helpers that read the server under its gate: `Requested`, `Blocked` and `Talks`. The flow starts on your own profile. The username and name should match, and pressing send-message should create a conversation whose members, sorted, equal the own id twice. That is probably how a self-conversation is stored, and it still needs a look. On the mini profile:
- **Start:** the send-request state is visible and the delete-request state is hidden.
- **After sending a request:** the delete state appears and a pending request from me to the other player exists.
- **After blocking:** confirming through the "بله، مسدود کن" dialog shows the unblock button, records the block, and clears the pending request.
- **After unblocking:** the send-request state returns and the block is gone.
- **After messaging:** the canvas closes and a conversation between the two players exists.

There is one more thing to fix while I'm here. The first-profile test presses `userProfilePicChoice[1]` right after the panel appears. However, each avatar-choice button only starts listening once its picture has been requested, so that click can race the listener. The test should first wait until the fourth choice has a sprite or `/avatars/4.png` has been logged, and only then pick an avatar. `RTLTMPro` needs importing for the types the new test touches.